The gameplay tests do not check two things players rely on. A player with saved car-mode progress should land on their saved level when they drive, not on an early one. Pausing should also freeze rotating scenery such as the fan. Both behaviours need test coverage.

The car-mode test currently checks only a fresh run: hit Player Car1, click Drive, and Level2 shows while Help is hidden. Nothing covers a player who already has progress. I'll restart the game with PlayerPrefs holding MyGamePrefs.LevelCount_Car set to 5 and replay the menu route (Play, Mode_Car, hit Car1, Drive). Then I'll assert that Level5 is shown. I'm extending the same test rather than writing a new one because the route is identical and only the saved progress differs.

For rotation, the test already checks that the windmill and fan advance over a second and that disabling rotateComponent stops the fan. I'll click Pause, wait a second and assert the fan still sits at fanAngle + 30, to the same one-decimal precision. I then have to click Resume, or the later rotateComponent check would pass only because the game is still paused. Whether pause halts rotateComponent through the time scale or a flag still needs a look.